Two loops in this service class walk query results using a variable named `list1`. The name says nothing about what it holds, which is one result row, and it reads as a typo for `list`. Renaming it would make the data-scope filter code and the user-ID collection easier to follow. Behaviour must not change.

The first loop reads a scope code from the first column of each result row. On "1" it builds a where clause filtering `createdby` to the escaped user ID. On "2" it gathers IDs from `GetMyUsers`, returns " where 1=0 " if that string is empty, and otherwise builds an `in(...)` clause. On "3" it returns an empty string. The second loop appends each row's trimmed first column plus a comma to `usersID`, then removes the trailing comma. In both loops each element of `list` is cast to `IList` and stored in `list1`, a name that hides the fact that it is one row and not the whole result.

I'll rename it to `row` in both places and touch nothing else. That means no changes to `SqlEscape`, no changes to the quoting of `usersid`, and no reordering of the checks. The variable is declared inside each loop body, so nothing outside depends on the name. A regression test should show that each of the three codes still gives the same where string, including the empty-users case, and that the comma-joined ID list still comes out the same.